Several sensor-related identifiers in the DataNetAPI code have mangled names. They contain the meaningless fragment "norsaLix" where "eSensor" belongs. Examples are the calibration methods CalibratnorsaLixOffset and CalibratnorsaLix2Points, the sensor setup command builders, the ActivnorsaLix flag, a few opcode and capability enum members, and a log message. These names are hard to read, hard to search for and confusing to anyone calling the API. I want every affected identifier and message spelled properly, for example CalibrateSensorOffset and ActiveSensor, with no change in behaviour.

The calibration entry points in this class, CalibratnorsaLixOffset and CalibratnorsaLix2Points, are public but marked Browsable(false) and EditorBrowsable(Never). Apart from their names, they check that the device is present, is not a repeater or coordinator, and is not offline. SetupLoggerAndSensors builds the sensor command list through SetupCommand.CreatnorsaLixSetupCommadsList. If that returns null, it logs a message that repeats the mangled name and returns InvalidDeviceInformation. Otherwise it queues each sensor command through CreatnorsaLixSetupCommand and then queues the logger setup. The single-sensor setup path goes through the same builder. The logic is fine. Only the names are wrong.

In every case the fragment "norsaLix" stands where "eSensor" should be. "Calibrat"+"eSensor" gives CalibrateSensor, "Activ"+"eSensor" gives ActiveSensor, and "RequestZigBe"+"eSensor" gives RequestZigBeeSensorStatus. It is unclear why these names look the way they do. Because the fix is mechanical, I restore the intended words rather than invent new names. One thing I leave alone: "Commads" in CreateSensorSetupCommadsList is a separate misspelling, and fixing it would widen the rename beyond the garbled fragment.

A rename only holds if every declaration and every reference moves together. In this class that means the two calibration methods, the calls to CreateSensorSetupCommadsList and CreateSensorSetupCommand, and the log text. Elsewhere, the command builder's CreateSensorSetupCommand and CreateSensorStatusRequestCommand change, along with the SensorInformation ActiveSensor property, and the enum members MiniDataNetTemperatureSensorSetup, RequestZigBeeSensorStatus and SetDigitalInternalTemperatureSensorMode. The setup helpers UpdateSensorParameters and CreateSensorInfoCommandParameters change too, as do parameters and locals named NumberOfActiveSensors. Parameter names are visible to callers that use named arguments, so those callers need updating as well.

I could keep the old method names as obsolete forwarders. These members are already hidden from the designer and IntelliSense, though, so I expect the callers are mostly inside this solution and I rename them directly. External consumers would still break, and that needs a look before release. The bigger risk is persistence. If SensorInformation, the enums or device settings are serialised by member name (XML, JSON or a settings file), renaming ActiveSensor or the enum members could stop old files from loading, or silently default the flag. I need to check how those types are stored and add a name mapping if required. Enum numeric values stay the same because only the names change.

A test should pin down that behaviour is identical. Calling CalibrateSensorOffset and CalibrateSensor2Points on an offline device, or on a repeater or coordinator, should still return InvalidDeviceInformation. SetupLoggerAndSensors should still queue the sensor setups before the logger setup. If CreateSensorSetupCommadsList fails, it should still return InvalidDeviceInformation, and the log line should now read with the corrected name. A reflection check that no public member or enum name in the assembly contains "norsaLix" would catch anything I miss. Where settings are persisted, a round-trip test on a previously saved file would catch serialisation breakage.